The function that combines two images into one does not produce a usable picture. It copies the raw encoded bytes of the second image straight after those of the first, so the result decodes as just the first image or fails to load. The two pictures should appear side by side, or one above the other when laid out vertically, in a single image that loads like any other bitmap.

Right now the method copies img1.StreamSource into a memory stream, seeks relative to the current position, copies img2.StreamSource after it, then rewinds and loads that stream as a BitmapImage. Two encoded image files joined byte by byte are not one image. A decoder reads the first file's header and ignores or chokes on the rest, so img2 never shows up. The code also relies on StreamSource being set and still readable from where it is, which probably is not true for images loaded from a URI or with OnLoad caching. The comments suggest the byte-joining was meant to make the result hard to reverse, but that cannot give a real combined picture.

I will draw both images with a DrawingVisual, putting img1 at the origin and img2 either to the right of it or below it depending on isHorizontal. Then I render that into a RenderTargetBitmap at 96 dpi in Pbgra32. The size is the sum along the layout axis and the Math.Max across the other, rounded up with Math.Ceiling. I then PNG-encode it into the memory stream so the existing BitmapImage loading with OnLoad caching stays as it is. I am not returning the RenderTargetBitmap directly, because callers expect a BitmapImage. Width and Height are in DIPs, so images with a dpi other than 96 are sized by their DIP extent. A test should check the output's pixel width and height for both layouts with images of unequal size, and that img2's pixels land at the expected offset.